The parsing-time measurement around the EFA response handler stores its starting timestamp in a local called `time1`. That name doesn't say what the value is, which makes the duration calculation harder to read at a glance. Give it a name that says it is the start time. Timing and logging behaviour must stay exactly the same.

When `EFAResponseHandler` is set, this block takes the current time in milliseconds, calls `PrepareParsing` and then `ParseResponse` on `this.InputStream`. It subtracts the start value from a second reading to get `duration` and logs the result through `EvletroLogger.v`. The first reading is kept in `time1`, which hints at a numbered series of timestamps that doesn't exist. `startTime` states its role and pairs naturally with `duration`.

This is a pure rename of a local variable, limited to this method. The new name must be used in both the declaration and the subtraction. The null check, the call order, the millisecond arithmetic from `DateTime.Now.Ticks` and the log message all stay untouched. I'm not changing the clock source here, even though a stopwatch-style timer would arguably suit elapsed-time measurement better. That would be a behaviour change, not a readability one. No test needs to change; the build passing is enough.